In the investment-options setup, the local holding the cheapest accepted non-gold currency is named `level1`. That name suggests a tier or level, not a currency, so readers misread how the development increment is priced. Rename it so it says what it holds, with behaviour unchanged.

Right now the code takes all investment preference items, keeps those whose weight is above zero and whose currency is not Gold, and picks the one with the smallest weight via MinOneWithGC. It keeps that pair's currency in `level1` and passes it to GetInvestmentItem with developmentStartStake to get `develIncrement`. The comment above already says non-gold options are priced from the cheapest accepted non-gold currency. The name `level1` hides that and hints at some level scheme that does not exist here.

I'll rename the local to `cheapestCurrency` and update its one use in the `develIncrement` line. Nothing else in the expression changes, so behaviour stays identical, including the case where no non-gold currency has a positive weight, which MinOneWithGC handles as before. The variable is local, so no other file needs touching. No new test is needed beyond the existing ones still passing.